When a list of links spans several parent objects, change variants are loaded only for the first link's parent. Links under any other parent get no change variants. Change variants should be gathered for every parent in the list, so mixed-parent lists behave correctly.

Right now the method reads change variants once, via GetChangeVariants on links[0].Link.Object1. The comment admits this assumes every link shares the same Object1. That assumption breaks as soon as a caller passes links from different parents. The variants for the other parents are never fetched, so the later processing that consumes changeGroupsInfo probably misses their change groups.

I'll take the distinct Object1 values, deduplicated by Id so the same parent reached through several links is queried once. I'll call GetChangeVariants for each one and collect the results into one List<TechObjectVariantInfoDto>. I'm assuming that is the element type GetChangeVariants returns. That keeps the downstream code unchanged as long as it only iterates the collection. I should check whether it indexes into it or assumes the entries come from a single parent. Awaiting one call per parent in turn is simpler and avoids concurrent use of the repository.

The empty-list early return already guards the loop. A test should cover links under two parents and confirm variants from both appear. A second test should cover repeated parents and confirm each is queried only once.